Getting a direction from two points means casting the difference to Vector3D, as in the calibration translation (centroidRef_Pn minus rigid times centroidMeas_Po), the plane projection and the ICP translation steps. These casts clutter the geometry code. Subtracting points, including a transformed point, should produce a vector directly.

Right now the rigid-fit routine builds its centroids by dividing each point by (double)n. It then takes the translation as a point difference cast to Vector3D. The same cast shows up in CoordinateSystem3D's plane projection and in the translationDelta of both pattern-matching ICP steps. The cast is needed because the point-difference result does not become a Vector3D by itself. Once the point types' subtraction yields a vector, every one of these casts is redundant and can go. I prefer that to a helper method at each call site, since the arithmetic then reads like the math. The (double) before n is probably redundant too, because int converts implicitly to double. I still need to check that no int-taking overload changes which operator is picked.

The matrix-times-point product must still be a point, so that the difference stays point minus point. Other call sites that cast differences need the same cleanup. Tests should pin down the comment examples: a translation of (0.3,0,0), a projection of (3,4), and ICP deltas of (0,0,0.1) and (0.2,0,0).